In Survive mode, once a round is over, the status bar's main-menu button does nothing usable in the test host. Players need to be able to leave a Survive round through that button, past the loading panel, and end up back in the MainMenu scene.

The host builds scene objects and wires serialized fields through the `fields` table. For Survive it already wires the fence, scene root, music controller, enemy manager, panel UI and pause button. It does not wire `MenuSurviveController.statusBarUIRoot` or `SurviveUIController.statusBar`, so the status bar is probably never reached by the controllers that hide it in play and show it in the menus. It also has no link back to the Survive UI controller, whose ShowLoadingPanel the main-menu button probably calls. Pressing Invoke_MainMenu therefore cannot get to the loading panel.

I point both Survive fields at the shared StatusTopBarControler with `own`, the same way `GameUIController.statusBar` is already wired. I don't build a separate bar for Survive. The other pieces go elsewhere: a loadingPanel object with a LoaderSceneUIController, the Demo menu's statusBarUIRoot, and the bar's surviveUIController field. That field falls back to GameUIController when no SurviveUIController exists, so non-Survive levels still resolve. The test ends a round, presses msg_FnishGame false, Invoke_Menu and Invoke_MainMenu, waits, and asserts that loadedLevelName is "MainMenu".